The spreadsheet-driven connectivity checker has misleading variable names in its main loop, which makes it hard to maintain. The row counter is called columnNumber and needs a comment to explain that it counts rows. The fixed column index used to detect the end of the data is called nextLine. The column-3 value, which may be a server, database host, file path, directory, website or web service, is called server. I would like these names to say what the values actually are, so the loop reads correctly without apologetic comments. Behaviour must not change.

The loop opens the workbook, starts at row 2 because row 1 holds headers, and keeps going while the cell in column 2 of the current row is not null. For each row it reads the id, type, column 3 and the decision in column 6. On "Y" it dispatches on the type: Server, Database, File, Directory, Website or WebService. It writes a status string into column 5, saves the workbook and moves to the next row. The logic is sound, but three names contradict what they hold.

The first is columnNumber. It is the row counter, and a comment has to say "despite its name". The second is nextLine. It never changes, and it is the column index of the type cell that the while condition tests, so it is neither a line nor "next". The third is server. It holds column 3, but that cell is a server name only for Server rows. For Database rows it is a host that may get a port added. For File, Directory, Website and WebService rows it is a path or URL. Passing a variable called server to CheckFile or CheckWebSite reads like a bug even though it is not one.

I plan to rename columnNumber to rowNumber, nextLine to typeColumn and server to target. "Target" fits every case, because it is whatever the chosen check points at. One option would be to drop nextLine and write the literal 2 in the while condition, as the column reads inside the loop already do. A named variable keeps the end-of-data rule visible, though, and the existing comment about it staying 2 still reads correctly against typeColumn. I will keep that comment and trim the row-counter comment down to the header note, since the name now explains itself. I am leaving line as an object because Cells takes object indices. Renaming it too would widen the change for little gain.

Every use has to move together. That means the declaration and the Value2 read from column 3, and all the library calls: CheckServer, CheckFile, CheckDirectory, CheckWebSite and CheckWebService. It also covers the Database branch. There, the dot test, the comma test and the append of ",1433" must act on the same variable that then goes into the connection string for CheckDbConnection. If I miss one of those, the port logic would silently stop affecting the connection string. The increment at the bottom of the loop becomes rowNumber++ followed by line = rowNumber. These names are all local to this method, so no other file should need to change. I will still search the project for other uses of them to be sure.

I am deliberately leaving the edge cases alone, since this is a pure rename. A row with an empty id, target or decision cell still throws on ToString. The comment above those reads already says so. A decision other than "Y" or "N" is still handled as it is today. Database rows still read column 4 only in that branch.

For checking, the point is that behaviour stays the same. A test workbook should have one row per type, plus a Database row with a dotted name and no comma, one with a comma, and one without a dot. Each row should produce the same column 5 results as before. The dotted name without a comma should still get ",1433" in the connection string. The run should still stop at the first row whose column 2 is empty, and the workbook should still be saved after each row.